Confirming the customer picker with no matching rows, for example after searching for a name that does not exist and pressing OK, should leave the order's customer unchanged without an error. The same should hold for the printer picker used for the official receipt when its list is empty. Today an empty list can still pass as a valid selection, and the code then tries to read a row that is not there.

In ButtonMusteriClick the selection counts as valid when the dialog returns OK, the grid has a DataSource, and MusteriGrid.CurrentRowIndex is at least 0. The code then indexes the DataView with that row index. When a search filters the view down to nothing, the grid's current row index probably still reads 0 rather than dropping below zero. So the check passes and the indexer fails on an empty view. The printer handler has the same pattern with YaziciGrid. Checking against zero only tells me the index is not negative. What I need to know is whether the row actually exists, so I compare CurrentRowIndex with the DataView's Count. That covers the empty-filter case directly. The printer branch never checked the DataSource for null, and the new comparison casts it to DataView, so it assumes CevapTablosu gives something that casts to a DataView. That is worth confirming.

For the test, the customer scenario should type "yok" into textBoxAdi, press Bul, then Tamam, and assert that labelMusteri stays empty. Because the filter text now lingers in the reused form, the later scenario that picks row 2 has to press Temizle before Bul. Otherwise it would search with the leftover filter.